When the "select item to receive" dialog is cancelled or closed, its purchase order lines are still entered into the open goods receipt. Lines should be added only when the user actually confirms the dialog. Otherwise, backing out quietly adds unwanted items to the receipt.

Right now Open_SelectItemToReceiveDialog ignores what m_wndManager.ShowDialog returns. Afterwards it looks up the open AddGoodsReceiptModel, and if that and model.DataList are non-null, it adds every row left in DataList to the receipt, each by its SKU with its ordered quantity. How the dialog closed makes no difference. A cancel or window close still leaves DataList filled, so the lines go in anyway. I'll keep the bool? result from ShowDialog and also require result == true. This makes false and null both count as "don't add", so a dismissed dialog leaves the receipt alone.

That only works if the dialog's own confirm paths report true. Both close points in the dialog model, the marked-rows path and the add-everything path, have to call TryClose(true) rather than plain TryClose(). Without that, result would probably never be true and nothing would ever be added. A test should check that a confirmed dialog adds its rows and that a cancelled one adds none.